In the poker game, clicking DEAL again while the first hand's cards are still sliding in deals a second time and takes another bet. A second click during the animation should do nothing, so one click takes exactly one bet. Players clicking impatiently currently lose money.

The cards slide in through Application.DoEvents, so while Deal_Click is still running, queued clicks on the Deal button get pumped and re-enter the handler. On the first phase, money is reduced by bet each time. A double click therefore charges twice and deals twice. The simplest fix is to disable Deal at the top of Deal_Click. A disabled button ignores the click, while DoEvents can still paint the animation. I still need to check where Deal is re-enabled after the cards land, so the DRAW step stays usable. Dropping DoEvents for a timer-driven animation would be a larger rework.

The existing test clicks Deal and expects "$95" and the caption "DRAW". I'll add a one-millisecond WinForms Timer that stops itself and clicks Deal once more. Because the animation pumps messages, the tick should fire mid-deal. Asserting that the tick actually ran proves the second click happened, and the unchanged "$95" check pins that it took no second bet.